The quiz exercise constructors build their answer choices through base-class helpers with misleading names. A call named Model returns drawn patterns, and one named Owner returns the list of action items. Readers cannot tell what these calls do. The helpers should have names that match their purpose, used the same way across every exercise.

Right now this constructor calls ActionPicker.Model(2) to draw two patterns. It then adds two ActionItem entries, labelled ChoiceLabelA and ChoiceLabelB, through this.Owner(). Neither name says what it does. Model sounds like the content model, which SetModel sets three lines later. Owner sounds like a parent object, not the item list. I am renaming the picker call to PickPatterns and the accessor to Items. Where a constructor assigns the list through Model(new List<ActionItem>()), that call becomes SetItems. This is a pure rename, so behaviour stays the same. The pattern count of 2, the index order 0 and 1 that the nearby comment depends on, and the labels are all unchanged.

The rename has to reach every exercise that uses these helpers. That includes places that read Items().Count for WeightedSelector. Otherwise the build breaks. Any remaining references to the old names still need a search. There is no new behaviour to test. A build plus the existing quiz tests that confirm the same choices appear should be enough.